The story review screens show placeholder key text instead of real sentences. After a profile edit, a report or a review is sent, the confirmation popup reads "Story review check complete". When a review contains banned words, the note under the review says "Story review check NG word". Players should see proper English: a clear message that their submission is complete, and a clear explanation that the review contains words that cannot be used. The tests for these flows should expect the finished wording, so that a regression back to key-like text gets caught.

Today the story review tests check that the message popup label reads "[0e1438]Story review check complete" after the profile-check, report-check and review-check flows call OnRegistButton. They also check that the ReviewCheck NoteLabel reads "Story review check NG word" when the comment contains a blocked word. These strings look like localization keys or developer notes, not text for players. The tests can pass only if the screen shows exactly that placeholder. The same pattern runs through the other flows in the game. Transfer errors, challenge clear points, gacha event captions, gift reminders and my-room coffee labels all carry key-like text that is being replaced with real phrasing.

The cause is probably in the localized string data or its lookup, not in these screens. That needs a look. The popup still keeps its "[0e1438]" colour prefix, so only the text after the prefix changes. The flows stay the same: the same taps, the same waits, the same server parameters such as profile_image_id, and the same collider-off check on the register button when an NG word is present. I update the expected strings to "Your submission is complete." and "Your review contains words that cannot be used." I do not loosen the checks to a prefix or a Contains match. Exact equality is what catches a key leaking back onto the screen. I also keep the empty NoteLabel assertion for the clean review, because the note must clear once the word is removed.

One completion message serves three different submissions: profile, report and review. So the new wording has to stay generic. "Your submission is complete." fits all three, and each Until check must be changed the same way. If only one were updated, the others would time out. Some labels elsewhere, such as the my-room touch label, seem to keep their old text. I will not assume every key-like string is being replaced, only the ones I am changing.

The tests should pin down the full visible text, prefix included, for each completion popup. They should pin down the exact NG-word note on the review check. And they should still show that the register button stays unusable while that note is present.